The product is being rebranded from PRIDALIN to AIS, but the code still lives in the PRIDALIN namespace and uses PRIDALIN-prefixed names for shared routines and events. Everything should carry the AIS name consistently so that all parts still compile and link together.

Right now ctlBestellung sits in Namespace PRIDALIN. When the print dialog's cbxDrucken is checked, it calls drucken_PRIDALINKunden with the dialog's user, firm, PBR, customer and date parameters, then disposes the dialog. ctlBestellung is a partial class spread over several files, and the datasets dsBestellung and dsLayout, ctlKD, clsDXGridFilter and ctlBestellungVW live in the same namespace. A rename can't be done one piece at a time. Every partial part has to move to Namespace AIS together, or the parts become separate classes and the build breaks.

So I rename the namespace, and I rename the routine this control calls to drucken_AISKunden. Its definition, probably in a shared module, has to change under the same name. The same goes for the Imports of PRIDALIN.Spracheinstellungen and PRIDALIN.PRIDALINUtils, which become AIS.Spracheinstellungen and AIS.AISUtils, and for the show_PRIDALINModul event and its handler type. Anything that still references the old names needs a look, including designer files, resource paths and the root namespace in the project settings. The check is simply that the whole solution builds and that printing still fires when Drucken is checked.